Duplex clients that log off, or whose channel closes, stay in the subscriber list. The service keeps sending them change notifications, which fail and get logged as callback exceptions. Sessions that log off or close must stop receiving events, and the remaining subscribers must keep working normally.

Today, RemoveSubscriber, HandleCallbackException and DuplexService.LogOff all remove a callback with Subscribers.Contains and Subscribers.Remove. Both of those compare with Equals. LogOff also calls GetCallbackChannel again, and that can return a new proxy object instead of the one that was subscribed. On top of that, a callback proxy need not even equal itself. So Contains can return false, and the subscriber is never dropped. I will make RemoveSubscriber use RemoveAll with ReferenceEquals. HandleCallbackException and the closed-channel branch of TriggerEvent will call RemoveSubscriber, so there is one removal path.

DuplexService will keep the callback it subscribed in a readonly field. LogOff will remove that exact instance. It also runs when disposal logs off after the channel closes, and in that case OperationContext may not help. The test should cover three sessions: one that stays, one that logs off and one whose factory closes. After an object is created, only the staying session gets the event, and no HandleCallbackException is logged. Faults from a wrong password should still reach the caller on the duplex channel.